Several tests in GrafTests, the test class for the Graf control, start with the same few lines. Each one sizes a form to 500 by 400, docks a Graf to fill it, shows the form and then sets the curve. The copies make the tests harder to read and easy to let drift apart, for example if one test's window size changes and the others don't. I want the shared setup in one place, so each test reads as "show a graph in a window with this curve, then check something", with the same behaviour as today.

Right now the first test, the one about typing a minimum, and the one about large-value labels each build the window themselves. Each creates a Form with ClientSize 500 by 400, a Graf with Dock set to Fill, adds the graph to the form's controls, calls Show, and only then assigns Curva. The curves differ: a polynomial with coefficients 1, 0, 2 in two tests and 0, 0, 250000 in the third. The window-building steps are the same every time.

I'll add a small private static helper in GrafTests that takes the form and the curve. It sizes the form, docks and adds the Graf, shows the form, sets Curva and returns the graph. The order matters. Today Curva is set after Show, so the control has its real size and handle when it draws. The helper has to keep that order, because the later assertions depend on it: the point count, the typed minimum, and the axis Scale.Mag check. I pass in the Form instead of creating it inside the helper because each test calls f.Close() at the end and needs its own reference to the form. Returning a tuple or using an out parameter would also work, but passing the form in is simpler. The first test keeps its curva in a local variable, since it probably uses it again further down, so the helper takes the ArrayList directly and not the polynomial.

The tests still build the Form with a plain constructor inside Ui.Run, so it is created on the UI thread as before. Setting ClientSize inside the helper and not in an object initializer changes nothing, because it still happens before Show. Other tests in the class that build a window some other way, if there are any, still need a look to see whether they fit the helper, but I won't force them into it.

No production code changes. The existing assertions stay exactly as they are, and they are the check. If all three tests still pass with the same expected point counts, minimum handling and axis magnitude, the refactor kept the window setup identical.